Gamepad setup breaks in a few configurations. A manager configured with only an axis list (no button list) throws when it classifies saved bindings or polls for a rebind. A manager missing its input code list, or with neither list, keeps running its startup and may still become the shared instance. A pad with no manager throws on start. A stick at rest reads as fully tilted when no threshold is set. All of these should degrade quietly.

In Awake, GamepadManager calls Destroy(gameObject) when inputCodeList is null, or when both _button and _axis are null. It then falls through to the instance checks. Destroy is deferred, so a broken manager can still register itself as _instance and survive scene loads. I will return right after each Destroy and reword the comment so it no longer describes the fall-through. Gamepad.Start has the same pattern: it destroys itself when there is no GamepadManager.Instance and then reads from it. It needs the same early return.

The Awake check only rejects a manager when both lists are missing, so a manager with axes only and no buttons is valid. Yet GetInputButtonName, GetInputAxisName and GetType all dereference _button.name and _axis.name without a check. I will make the null checks part of the loop conditions and the IndexOf conditions. That keeps the existing fall-through returns and the "Not input code" error. Requiring both lists in Awake instead would turn away a setup that should work. On the Gamepad side, IsButton also has to answer false when the manager's Button is null.

Separately, GetAxis compares with >=, so with AxisThreshold 0 a raw 0 returns 1. I will also require the value's sign to match, so at zero threshold any tilt counts but rest reads 0. Tests should cover three cases. First, a lone pad with no instance leaves no objects behind. Second, an axes-only manager loads a saved axis binding, reports buttons as not down, and rebinds an axis. Third, with threshold 0, a stick at rest reads 0 and -0.1 reads -1.